MainWindow creates leftover objects it never uses. The constructor reads the Lorbetor install folder into a local that nothing reads. Two later methods each build a LorbetorService for "Lorbetor-FTP" and discard it, because they only read a static property. This dead code should go without changing behaviour.

The constructor assigns LorbetorService.InstallFolder to strInstallPath before InitializeComponent and never uses it. In the method that runs the installer process and then checks the install path, and again in the method that starts from the executing assembly's directory, a LorbetorService instance named lorbetorService is built with "Lorbetor-FTP". Both methods then read the static InstallFolder, not anything on that instance. So the instances are never referenced. I'll delete the three statements and keep the static reads in the two methods where the value drives the Length > 0 branch.

The one risk is that the LorbetorService constructor or the InstallFolder getter has side effects. An example would be one that sets up state the static property later relies on, or that runs earlier than before. That class still needs a look. If it has such effects, I'd make them explicit rather than keep throwaway objects. A test should confirm both methods still find the install folder without the instance, and that MainWindow opens normally.